The round setup test and the test harness each hold their own copy of the eight accessory layer names. They also use two different ways to map colours: a name-to-colour switch in the test helpers and a colour-to-name lookup in the harness. The duplicates can drift apart. The test should rely on one source for both layer names and colour naming, so that it checks photo tints the same way the harness reports them.

Right now RoundTests declares a private static `layers` array, and it is identical to the private one in `Program`. For each VIP photo layer it builds an expected tint with `Play.Colour`, a switch that maps capitalised names like "Red" or "Orange" to a Color, with violet as the default. It then compares that tint to the photo image's colour, or to `Color.clear` when the piece isn't worn. `Program` already has `ColourName`, which goes the other way: it maps a Color back to a lowercase name using the same palette, including `game.colorOrange` and `game.colorViolet`. Having two mappings that must agree is fragile. The default-to-violet fallback in `Colour` also quietly hides unknown names.

I'll make `Program.layers` and `Program.ColourName` public and use them from the test. I'll delete the local array and `Play.Colour`. Other callers of `Play.Colour` still need a check. For worn pieces the test should compare the lowercased material name from `Play.Worn(vip, layer)` against `ColourName(game, photo.color)`. This pins down that each tint reads back as the worn material's colour. For layers that aren't worn the test keeps asserting `Color.clear`, since clear is probably not among the colours that `ColourName` maps. I'll keep the photo `Image` in a local so it isn't fetched by reflection twice, which needs `UnityEngine.UI`.